The order panel beside the chart shows only the order-type selector, so a trader cannot place an order, cancel orders, close or reverse a position, or close everything from the chart. The panel needs buttons for these actions that run whatever the chart has wired up.

Right now the ChartOrderModule constructor only sets a width of 120 and adds the orderTypes list, forwarding its SelectedIndexChanged to SetSelectedOrderTypeChanged. The module already has action members the chart assigns: DoSend, DoCancel, DoClose, DoReverse and DoKill. Nothing in the panel lets the user invoke them. I'll add one Button per action, docked Top at height 26, through a small AddButton helper. Each button takes a Func<Action> and not the Action itself, because the owner probably assigns these delegates after construction. Capturing the value in the constructor would freeze a null. The click does action()?.Invoke(), so a button whose action is still unset does nothing instead of throwing.

Dock order is the tricky part. A Top-docked control added later sits above earlier ones. So I add the buttons in reverse order (Kill first, Send last) to get "Новая заявка" on top. orderTypes is added after all of them, so it ends up above the buttons. A test should check the visual top-to-bottom order. It should also check that each button calls the delegate assigned after construction and that clicking with a null delegate is harmless.